In the project options page, the helper that opens the save dialog for choosing an output location keeps its starting path in a local variable named `all`. The name says nothing about what the value is: the text from the edit box, then the persisted value, then the working directory, resolved against the working folder when relative. Readers trip over it. Rename it to say what it holds. Behaviour must not change.

`CommonSelectOutputDirLogic` builds a single string step by step. It starts with `box.Text`. If that is empty per `Dialogs.IsEmpty`, it falls back to the value stored through `PersistenceHelper.GetPropertyValue` under `persistKey`. If that is still empty, it falls back to `Project.GarreTorRunSettings.WorkingDirectory`. When the result is non-empty and not rooted, and a working directory is set, it combines the two with `Path.Combine`. The string is then passed to `Dialogs.CreateSaveFileDialog` as the dialog's starting location. Nothing about that flow is wrong. The problem is only that `all` hides its purpose, which makes the fallback chain harder to read. I'll call it `initialPath`, because that is exactly what the dialog receives. "Directory" would be misleading, since the box text may well be a file path.

This is a purely local rename inside one method, so no callers, signatures or other files are involved. I keep every condition intact: the empty checks, the `IsPathRooted` test, and the `string.IsNullOrEmpty` guard on the working directory. I also leave the odd mix of tabs and spaces alone so the change stays minimal. No new test is needed for a rename. If one exists, it should still show the same fallback order and that a relative path stays relative when no working folder is set.